The scroller settings dialog crashes when OK is pressed with a numeric field that is empty, not a number, or too large for its type, for example a blank wave intensity, "x" as transparency, or 40000 as play line width. These inputs should be handled like out-of-range numbers: show the usual message, focus and select the bad field, keep the dialog open, and change no settings. The caller should also never treat the dialog as confirmed unless OK actually got through validation and applied everything, including when the dialog is closed in some other way.

Right now buttonOK_Click runs each text box through Convert.ToInt16 or Convert.ToInt32 and only then checks the bounds: 0 to 100 for wave intensity, 0 to 255 for play line transparency, at least 1 for play line width, and at least 10 for sensitivity. Convert throws on an empty string or non-numeric text, and it throws on a value that overflows Int16, such as 40000 for the width. So the range check never runs, no message appears, and an exception escapes the click handler. Separately, m_bCancel starts out false. Its own comment says it should be false only when OK passed validation and applied everything, yet any path that does not set it explicitly leaves it reading as a confirmation.

I am switching each field to Int16.TryParse or Int32.TryParse and folding a failed parse into the same condition as the bound check. That way every bad input goes through the existing focus, SelectAll, message, and return, and I don't need extra message text or a try/catch around the whole handler. Catching FormatException and OverflowException would also work, but it is noisier and would mean repeating the focus-and-message code. An overflowing width now gets the "higher than 0" message. The bounds and message texts themselves stay exactly as they are. I am also initializing m_bCancel to true so the safe state is the default. The OK path that sets it to false after applying probably already exists, but I still need to check that it does and that nothing else relies on the old default.

The test covering out-of-range values should gain the non-numeric cases: empty intensity, "x" for transparency, 40000 for width, and empty sensitivity. For each one it should confirm that a message is shown, that the stored scroller settings and the playback and wheel values are unchanged, and that the dialog does not report success.